The HMI screens log through `Logger.Instance.Publish` with a loose mix of `Priority` members: abbreviations such as `Err` and `Info`, misspellings like `Critic` and `Hight`, and near-duplicate levels such as `Severe`, `Highest`, `Major`, `Normal`, `Audit` and `UserActivity`. The priority scale is being cleaned up into one consistent set of names, so every call site has to use the standard levels: Information, Notice, Medium, High, Error and Critical. The goal is that logs read consistently and filter predictably by severity, with no change to what is logged or when.

In this electrode speed test screen, the timeout branch logs "Collect data timeout." at `Priority.Info`. Several catch blocks, under the sources "HMI.ElectrodeSpeeedTest.SpeedTest" and "HMI.ElectrodeSpeeedTest.GetAllSeries", publish the caught exception at `Priority.Err`. Those abbreviated names belong to the old scale. Once the enum settles on full names they probably will not compile, so this file has to move along with the other screens.

The mapping here is direct: `Info` becomes `Information` and `Err` becomes `Error`. Other screens need judgement calls. There `Critic`, `Severe` and `Highest` go to `Critical`, `Hight` and `Major` to `High`, `Normal` to `Medium`, and `Audit` and `UserActivity` to `Notice`. I keep each call's level where it was instead of re-grading severities, so that nothing changes behaviourally beyond the rename. I also leave the source strings untouched, including the "Speeed" spelling, because anyone filtering logs by those tags would break if I fixed them. The message text and the remaining arguments stay the same. While I'm in the file I remove the `RegionState` alias, which looks unused. Before relying on that I'll confirm it by building, and the other screens have similar leftover usings to clean.

Beyond this file, I'll search the whole solution for every remaining old `Priority` member, including fully qualified `SelviVex.Diagnostics.Priority.*` references. I also need to check whether any configuration, filters or sinks match on the level names as strings. A test should confirm that the solution builds against the new enum. It should also check that a timeout and an exception in the speed test produce entries at `Information` and `Error` respectively, with unchanged source tags and messages.